The guard tests for level 2 ask for more than the player-facing journey describes. J24 first parks a ninja just west of the wall at fixed coordinates and waits a whole round, up to 15 seconds, to show that nobody notices it. A separate test builds a lone guard by hand and checks its waypoint order and per-waypoint waits through PatrolGuard's internal fields. I want both dropped so the suite covers only what a player sees: a ninja in the light is noticed and a noise is investigated. These tests tie the suite to internals and exact level geometry.

J24 has two stages today. It moves Ninja0 to (5, 0, 4.5), just west of the wall, and asserts that over 15 seconds neither NoticeGuard nor SpotGuard turns on. Then it places the ninja six units ahead of the guard and 2.5 to its right, in the halo beside the light cone, and expects NoticeGuard within 0.2 seconds, with a QuestionMark enabled. After that it goes on to the noise part, which uses the PatrolGuard it fetched at the start.

The first stage is the problem. It depends on one hand-picked coordinate staying behind the wall for every point of the guard's route. A negative result held for 15 seconds of simulated time also proves little: it passes just as well if detection is broken for some other reason. It is the slowest part of the test, and the journey the test is named after only promises the positive cases. I am keeping the halo stage and the noise stage as they are. The name becomes J24_ANinjaInTheLightIsNoticedAndANoiseIsInvestigated, and the comment now describes only the ninja out in the open.

Once the wall check goes, SpotGuard is no longer read anywhere in the test, so the `spot` local goes too. `patrol` stays because the noise stage still uses it. The wall occlusion itself does not lose all coverage. The light-cone test just after the waypoint test I am removing already says a cone passes on only a ninja its start point sees, and leaves out one behind a wall. That is the better place for the occlusion rule, because it does not depend on level layout or on how long a patrol takes.

The waypoint test, APatrolVisitsItsWaypointsInOrderLoopingBackAndWaitsEachOnesOwnTime, is a different kind of test. It uses PlayerLoop.Build to put together an AnimatorHash, a Level with an EffectsPool, Guards.Pool and four waypoints. It hands a GuardRoute to PatrolGuard directly. Then it samples isWaiting and currentWaypointId every frame for up to 20 seconds, asserting each wait within 0.05 seconds of its delay. That pins the shape of PatrolGuard and the setup Guards needs rather than anything a player does, so I am removing it outright. I am not rewriting it against a real level, where the route and timing are not under the test's control.

This matches the direction the neighbouring test files are taking. They drop assertions on internals: the SmartAudioSource stop-when-silent check, the NinjaCache component-by-component walk, and the saved-language file read. In their place they test what shows on screen, such as the Spanish subtitle after choosing the language in the prompt.

Afterwards I need to check whether anything in this file still uses `List<float>`, `GuardRoute` or the `DistanceXZ` helper. If nothing does, the unused helper and usings can go, but I will confirm that in the file rather than assume it. J24 should end up pinning only that a ninja placed in the halo sets NoticeGuard on within 0.2 seconds with a visible question mark, and that the noise is investigated.